The real-time graph freezes once its buffer fills. After that, any reading at or above Maximum is silently dropped, so the trace stops following the live signal exactly when values run high. Every incoming sample should keep scrolling into the graph, whatever its value.

In AddRealTimeMeasurement, a full GraphData buffer (Count == _graphBufferSize) only accepts a sample when adCounts < Maximum. In that case it removes index 2 and appends the new value. The first two slots hold the Maximum and Minimum anchors, so dropping index 2 scrolls the data while keeping the axis bounds fixed. The extra condition means a reading that reaches or exceeds Maximum is thrown away. The graph then appears stuck, which is misleading in a live view.

I'm dropping the condition so a full buffer always does RemoveAt(2) followed by Add. I'm not clamping or rejecting samples either, because the anchors only exist to fix the axis and should not filter data. I still need to check how the chart draws a point above the max anchor. I'll also remove the comment sentence about discarding samples. A test should fill the buffer, add a value equal to Maximum and one above it, and assert that each one shifts the data and ends up last while indices 0 and 1 stay the same.